Several setters on the house table class turn their value into a string before storing it. Clearing a field by assigning null does not store a real null, and date fields are stored as formatted text. Each assignment should reach storage as the value the caller gave.

The getters for RoomSNum, UserCode, DelDate, getHouseStartDate and getHouseEndDate can all return null, so the properties are nullable or reference types. Each setter calls value.ToString() before passing the result to SetValue. If these are nullable structs, a null value becomes an empty string rather than a null. If any of them is a plain reference type, a null value probably throws instead. For the date properties, ToString() also formats the date with the current culture. Reading it back then depends on parsing that text, which can break under another culture.

My fix is to pass value straight to SetValue. The alternative would be null checks and fixed formats in each setter, but that repeats logic that belongs in one place. I still need to confirm that SetValue accepts an object, or has matching overloads, and stores null as a real null. Tests should assign null and read back null for each property, and round-trip a date and a number under a non-invariant culture.